When the training text box opens, the chat button always appears, even when it shouldn't for the current conversation. The last page of a long message is also padded with the wrong number of blank lines, so pages misalign. Both should behave correctly.

When the box activates, it turns on `TextArrow` and `TextDisplay` and sets `Chat_Btn.Visible` to true unconditionally before moving `State` to `States.FADEIN`. I want the button's visibility decided by a single routine that checks the chat state, so this spot and any others can share it. That routine still has to be written, and other places that toggle `Chat_Btn` need a look. The padding loop runs from 0 while i is less than `(lineCount % displayIncre) - 1`. It adds no lines when the remainder is 1, when it should add enough to reach the next multiple of `displayIncre`.

The fix starts i at the remainder and counts up to `displayIncre`, so the padded `lineCount` ends up a multiple of `displayIncre`. Edge case: when the remainder is zero, the new bounds add a whole page of blanks, where the old loop added none. I need to check whether this branch can be reached with an exact multiple. A test should split text of various lengths and assert that `textList.Count` is a multiple of `displayIncre` with no extra blank page.